The agreement operations report returns the record insertion time (fINSERTDATE) as a raw datetime. Its textual form then depends on how it gets serialized. Clients need a stable timestamp string, date and time to the millisecond (for example "2025-03-06 11:00:00.000"), so the value reads the same everywhere.

The query pulls CHI.fINSERTDATE straight from the table as a datetime. Most other columns are passed through as-is, and the insertion time reaches the client as whatever the driver and JSON layer make of a datetime. That may be an ISO string with a "T", may drop the milliseconds, or may vary with culture. What's wanted is one fixed form. The simplest way to get it is to format in SQL with convert(char(23), CHI.fINSERTDATE, 121) and keep the alias fINSERTDATE, so the column name stays what downstream mapping expects. Formatting in C# after the read would mean special-casing one column in generic row handling.

Style 121 is yyyy-mm-dd hh:mi:ss.mmm, exactly 23 characters, so char(23) pads nothing. A NULL insert date still converts to NULL. If anything orders or filters by this alias, the value is now text, but this format sorts lexicographically in chronological order. I still need to check whether the report's column metadata declares this field as a date and should become a string. A test should post the operations report (probably CnOper) for the sample partner and assert the exact string "2025-03-06 11:00:00.000".